When a user types a new value into a client's cell on the client management screen and then presses the modify button, the typed value is not reliably what gets saved. Typed edits should be saved, including after a search filter is applied or cleared.

Today the grid's DataSource is set straight to a plain List(Of EntidadCliente) in three places: after reloading with negocio.ObtenerDatos(), when the filter is empty, and with the filtered list. A plain List gives the grid no change notification or edit support. That is probably why a value typed through the cell's editing control is not reliably committed to the bound entity before BtnModificarDatos reads it. I will wrap each list in a System.ComponentModel.BindingList(Of EntidadCliente) at all three bindings. This is a small change, and the entity objects stay the same ones the rest of the form reads. A BindingList built from an existing list wraps that list rather than copying it. So the full list still backs the unfiltered view, and the filtered view still wraps its own separate list, which leaves listaClientesCompleta alone.

The tests cast DataSource to List(Of EntidadCliente), and that cast will fail against a BindingList, so they need to cast to IList instead. Setting Cell.Value directly hid the problem, so the tests should type through BeginEdit and the EditingControl the way a user does. They should then check that pressing modify writes the typed Telefono, and that a blank Correo is still rejected.